The IsChange check in UAiAttackAtionChange reads its parameters through bare negative indices (-11, -12, -13) and opaque local names. It should read the source slot, operator and comparison value through the shared named parameter indices, as the gravity AI's identical check is being changed to do. Behaviour must stay the same.

Right now IsChange pulls an index from parameter[-11] and uses it to fetch a DataUnit from unityAI.userData. It reads the operator from parameter[-12] and the comparison value from parameter[-13], then returns true when DataList.Cmp gives 0. The names i11, d11, o12, d13 and r34 only echo the magic numbers, so a reader has to know which slot means what. UnityAiGravity2 has the same check and is switching to GameEnum.ParameterIndex.ParameSource, Operator and Value. I'll use the same constants here so both stay in step, and rename the locals to index, dataUnit, oper and other. I'll also drop the r34 temporary and compare the Cmp result inline.

The one real risk is that the enum values might not be exactly -11, -12 and -13 for ParameSource, Operator and Value. I still need to check that mapping before relying on it. A test should feed a parameter list with known values at those slots and assert that IsChange returns the same result as before, both when Cmp gives 0 and when it does not.